Saving a new store section can fail in two ways. If rebuilding the store tree fails, the form still tries to select the new section in a tree that was never rebuilt. Rebuilding can also throw when the current selection is not a store node. Saving and refreshing should degrade cleanly instead.

At the start of LoadStoreTree, when no section is passed, the code reads StoreTree.CurrentSelectNode and casts it with `as PMS_StoreNode`, then reads `.Section` directly. If the selected node is some other node type, the cast yields null and the dereference throws before the try block is reached. The file already has a StoreSelectedNode accessor, which probably does this lookup with the right checks. I'll use it instead of repeating the cast, so there is one place that decides what the selected store node is.

After AddComplex, the save path calls LoadStoreTree and then SelectNodeByID(SectionEdited.Id) unconditionally, ignoring LoadStoreTree's boolean result. When the rebuild fails, selecting by Id runs against a tree that was not rebuilt. I'll make selection depend on that result. Action is still reset to ActionMode.None either way. A test should check that a failed reload skips selection, and that a non-store selected node no longer throws.